In the scene controller, the coroutine that unlocks the steps after they slide in, and the coroutine that keeps shaking the open steps, are both named as if they only concern step one. In fact they handle all three steps: they unlock every step the player has reached and shake each open one. The misleading names make the code harder to follow and invite wrong assumptions when someone edits the unlock flow. I want these names to describe what the routines really do, with no change in behaviour.

Today the Step_3 MoveTo carries an "OnComplete" callback naming Step_1_Activated, targeted at this gameObject. After a 0.5 second wait, that coroutine runs independent >= checks against GameManager.Instance.i_isStep and enables the matching steps. For example, it sets Fry's sprite to full colour and enables Step_3's tk2dButton. It then starts Step_1_Shakerepeat. That coroutine shakes Egg, Fry and the others according to the same >= checks, waits one second and restarts itself. Neither routine is limited to step one, so the "Step_1_" prefix is simply wrong. I'll rename them to Steps_Activated and Steps_Shakerepeat.

The catch is that iTween finds the callback by string name. The "OnComplete" value in the Step_3 hash has to change in step with the method name. Otherwise iTween will send a message to a method that no longer exists and nothing will unlock, with no compile error to warn me. The StartCoroutine calls invoke the methods directly rather than naming them in a string, so the compiler checks those. That covers the call inside Steps_Activated and the self-restart inside Steps_Shakerepeat. I could keep the old names and fix only the comments, but names are what readers scan, and the comments already explain that the unlock happens once for all steps.

I should search the project for any other string reference to the old names, such as SendMessage or another iTween hash, and update it as well. To verify, I'll load the scene at a few step levels: 1, 2 and 3. After the slide-in, the steps up to the current level should become active and keep shaking, and higher steps should stay locked. That confirms the string callback still resolves.